The MessageWriter interop wrapper is hard to read and review. Its locals have names that say nothing about their role: the slot that receives a native exception is called `zero`, the argument buffer is called `intPtr`, and field addresses and values are `num` and `num2`. Argument slots are filled through long pointer arithmetic, and pointer values pass through casts that do nothing. I want the file cleaned up so each method's intent is obvious at a glance, with no change in what any method or property does at runtime.

Every method in MessageWriter follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and then calls `il2cpp_runtime_invoke` with an `IntPtr` out-slot. After the call it passes that slot to `Il2CppException.RaiseExceptionIfNecessary`. Methods that take one argument `stackalloc` a one-element `IntPtr` buffer and write the converted argument into it. Field properties compute the object pointer plus `il2cpp_field_get_offset` and read or write through it. Reference fields go through `il2cpp_gc_wbarrier_set_field`. The logic is sound. The problem is how it reads.

The out-slot is named `zero` because of its initial value. Its real job is to carry a native exception pointer, so a reader has to reverse-engineer that every time, even with the nearby comment. The argument buffer is named `intPtr`, which collides in meaning with its element type. The element write `*(IntPtr*)((nuint)intPtr + (nuint)0 * (nuint)sizeof(IntPtr))` is just the first slot of the buffer spelled the long way. In the field accessors, `num` and `num2` hide which value is the field address and which is the stored reference. Many `(IntPtr)` casts sit around values that are already `IntPtr`/`nint`, for example in `(void*)(IntPtr)...`, `*(SendOption*)(IntPtr)...` and `(IntPtr)((IntPtr)num + offset)`. They add noise and suggest a conversion that does not happen.

I will rename throughout: `exc` for the exception slot, `args` for the argument buffer, and `result` for returned pointers. In the reference getters I will use `fieldAddress` and `value`, and in the setters `pointer`. The buffer write becomes `args[0] = ...`. I will drop the redundant casts. Pointer-plus-int arithmetic on `IntPtr` and explicit conversion of `IntPtr` to a pointer type are available without the extra casts, and `nint` and `IntPtr` are probably interchangeable under the project's language version. I still need to confirm that everything compiles cleanly. I am not introducing a shared helper for the invoke-and-raise sequence. That would be tidier, but it changes the shape of every method, and I want this pass limited to naming and casts so it is trivially verifiable. The `0L` literal in the null checks becomes `0`, which compares the same against an `nint`.

Some details must survive untouched. The first `Il2CppObjectBaseToPtrNotNull(this)` call, whose result is discarded, stays, because it is what makes a null or released wrapper fail early. `Recycle` keeps resolving through `il2cpp_object_get_virtual_method` with `Il2CppObjectBaseToPtr`, not the NotNull variant, inside that lookup. Null arguments still become zero pointers. Null-on-zero wrapping in the `Buffer`, `messageStarts` and `__cctor_b__40_0` getters keeps the same condition. The write-barrier calls keep the same three arguments, only spelled as `pointer + offset`. The comments that explain these behaviours remain valid with the new names. The one comment that mentions the slot by name needs to say `exc` instead of `zero`.

No other file needs to change, since only local names and casts are touched and every public signature stays as it is. I do need to scan the whole class, including the nested `__c` type, so no stray `zero` or `num` remains and the naming is consistent.

For verification, the main guard is that the file compiles without new warnings. After that, tests should confirm the behaviour is the same. A native exception raised inside `EndMessage` or a `Write` overload still surfaces as a managed exception. `Buffer` and `messageStarts` return null when the field is zero and a wrapper otherwise. `Length`, `Position` and the `SendOption` backing field read back exactly what was written. `CopyFrom`, `Write(string)` and the byte-array writers still deliver their single argument to the native method.